The static class-reference fields on the VCL factory classes have meaningless names like ajx, ahf, aow and agv. Nobody can tell which factory a parent reference points at, so the code is hard to read and maintain. Each factory's singleton should be reachable under one consistent, descriptive name.

Right now THintWindow.HintWindowFactory holds its singleton in a public static field called ajx. Its static constructor fills that field and then runs THintWindow's class constructor. Its instance constructor sets FClassParent to TCustomControl.CustomControlClass.ahf. Every factory follows this pattern, each with its own unclear three-letter name, so the links between parent and child read as noise. I am renaming every such field to Instance. That includes CustomControlClass.ahf, FormFactory.agv, ControlClass.agi and the rest. Because each factory derives from another factory that also declares Instance, the field in a derived class hides the inherited one. So I mark it with new to make the hiding intentional and avoid the compiler warning.

Every reader of the old names has to change with it. The Forms unit's static constructor assigns HintWindowClass from the hint factory. The many FClassParent assignments across controls, dialogs, menus and application forms also read these fields. Anything I miss fails to compile, so a full build is the main check. A useful test would confirm that HintWindowClass is still non-null after the Forms static constructor runs.